Two EC2 activity forms show the wrong message when validation fails. An empty key pair file field says to enter the key pair name. An empty number-of-instances field shows an RDS availability zone message. Each empty field should show its own accurate message, so users know what to fill in.

Right now the key pair dialog validates both txtKeyPair and txtGetLocalFile against R.ErrorEC2MisingKeyPairName. So a missing local file is reported as a missing key pair name. The instance launch form checks txtNoOfInstaces against R.ErrorRDSMissingAvailabilityZone, an RDS message from the same Amazon resource class that has nothing to do with instance counts. The checks themselves are fine; the messages are wrong because no matching EC2 string exists in the resource class.

I'll add two entries next to the other ErrorEC2Missing* properties: "Enter the key pair file." and "Enter the number of instances.". Then I'll point each Validate call at its new entry. I'll keep the existing presence-only logic unchanged, so whitespace or "0" still passes. That is outside this fix. The unused Helpers using can go while I'm in that file. Other localized resource files probably need the same keys, which still needs a look. A test should leave each field empty and check which message text appears.